The Salary menu in frmMain is incomplete and partly wrong. Several base-data tables that Salary.frmBases already supports cannot be reached from the menu: units, separation reasons, cost centres and military-service status. The "educational degree types" entry opens the wrong table, and employment ranks have no entry at all. The bank-disk section only produces disks for regular salary, so there is no menu entry for making Melli, Tejarat or Mellat bank disks for non-recurring pay items. Users need all of these reachable from the menu.

The menu is built from a pipe-separated text table inside frmMain. Each row gives a level, a caption, a module, a form, and a parameter expression. For the Salary bases, the form is always Salary.frmBases and the parameter sets PP_Public.BaseKind. Today, "انواع مدارك تحصيلي" (educational degree types) sets BaseKind=14. I believe degree types are kind 7 and kind 14 is employment rank ("رده استخدامي"), so users who open degrees get ranks instead. Kinds 1, 3, 5 and 6 have no entries at all. I want to confirm this numbering against frmBases, or wherever BaseKind is switched on, before I commit to it.

The fix is purely data. I point the degree caption at 7, add a rank row at 14, and add rows for units (1), separation reasons (3), cost centres (5) and military-service status (6). I place them next to the existing kinds 2, 4 and 9. I don't add a new form, because frmBases already dispatches on BaseKind. The bank disks follow the same pattern. frmMakeBankDisk takes outcal(1,n) for the three banks, so I add outcal(2,n) rows with an "اقلام غيرمستمر" suffix for non-recurring items. I still need to check that frmMakeBankDisk actually handles a first argument of 2. If it doesn't, that form needs a branch for it.

A test should open each new menu item and check which table or disk type it loads. The degree item must open degrees, not ranks. Each bank's non-recurring entry should produce a file for that bank from non-recurring data. The existing outcal(1,n) entries must stay unchanged.